Several type names in the codebase say nothing about what the types do. ConnectionSettings2 is really the abstract base for message digests, ByteBuffer3 wraps raw key bytes for a cipher, and similar opaque names turn up elsewhere. Readers of the key-derivation cursor and its collaborators are misled about what they are handling. These types should get names that describe their role, with no change in behaviour.

ByteCursor keeps a ConnectionSettings2 and reads GetDigestSize and the block size from it once, in the constructor. Read and ReadAt wrap the output of Derive in a ByteBuffer3, and ReadRange pairs one with an IV inside a BinaryPayload. The names hide the intent. The "settings" type is plainly a digest, since BlockDigest derives from it and everyone asks it for a digest size. The buffer type is just key material handed to Encode. I am renaming them to DigestBase and RawKeyMaterial. I am not adding wrappers or aliases, because two names for one type would only add confusion.

The rename is purely mechanical, so every reference has to move together. That covers the BlockDigest base class, the fields and constructor parameters in ArchiveCipher, BufferPair, NodeCursor and ChannelBootstrap, and the key wrapping in CipherHandle and StreamCipher. Other opaque names get the same treatment, such as ol becoming AesBlockCipher. The doc comment on ByteCursor has to name the new type too. The Derive indices 1, 2 and 3 and the length/8 conversions stay exactly as they are. A test should confirm the build compiles and that derived keys and IVs for fixed inputs come out byte-identical to before.